When the cards-received popup closes with the Ace game request combined with other result flags, the Ace Challenge game does not open. It should open whenever the close result asks for the Ace game, whether alone or alongside other outcomes, so players reach it reliably.

In the Ace Challenge branch, guarded by _parameters.HasAceChallengeFlow, shouldOpenGame comes from an exact equality between popupClosedResult and CardsReceivedPopupViewResult.OpenAceGame. The result type is probably a flags enum, and the popup can report OpenAceGame together with other bits. In that case the equality check is false, so AceRouterPresenter gets shouldOpenGame set to false and the game never opens. The comment beside the check says outright that this exact-match rule is intended, but it is the rule that has to change.

I'll switch to HasFlag(OpenAceGame) and reword the comment to say the flag counts alone or with others. HasFlag is correct only if OpenAceGame is a nonzero single bit, which I still need to confirm in the enum. A test should show that OpenAceGame alone and OpenAceGame combined with another value both open the game, and that results without the flag still do not.